The Stock View page's symbol search is not covered by the tests. Filtering holdings by a partial symbol (for example "inf") should narrow the report grid to the single matching holding, INFY. Without a test, a regression in that filter could go unnoticed.

The existing test walks through the Stock View page. It checks the paged grid contents, showing that page two holds "BSE RELIANCE A|" rows and no "NSE ACC EQ|" rows. It then posts SVbtnBack and asserts the redirect to NetNetM.aspx. Between paging and going back, it never exercises the symbol filter, so the txtSymbolSV field and the SVbtnSubmit handler have no test.

I plan to post back from the current page state with txtSymbolSV set to "inf" and SVbtnSubmit set to "Submit". I then read the FTReportGridUC3_gvReport grid through the existing Grid and Shown helpers. The test should assert two things. First, exactly one shown row contains "|INE", meaning one holding survives, counted by its ISIN prefix rather than the total row count, since any header or total rows could vary. Second, a shown row starts with "INFY|". The lowercase, partial input also tests case-insensitive prefix matching. The Back step still uses the original page, so it is unaffected.